The enum members in the meter data-object layer are being renamed: log modes, pressure read modes, per-slot pressure read-time modes and meter types. The pressure sensor settings view model still uses the old member names, so it no longer builds against the renamed enums. It needs to use the new names and behave exactly as before. That covers the sampling-interval upper bound, RTC property visibility, forcing the first reading slot on, sorting and de-duplicating reading times, and the meter-type gate on load, save and revert. Users should see no change on the pressure settings screen.

Today the view model works out the longest sampling interval from the pair of log modes. LogCommands followed by RuntimeData uses FirstLog.Duration read as minutes, divided by IntervalTimeToleranceForSampling. RuntimeData followed by LogCommands uses SecondLog.Duration read as hours. Two RuntimeData modes give DefaultIntervalTimeForSampling, and two LogCommands modes use the FirstLog formula again. Elsewhere the pressure code checks PressureReadMode.ByRtcTime to show the RTC properties. It checks PressureSensorReadTimeMode.ByTime or NoRead for each of the six reading slots. It gates load, save and revert on MeterType.PressureSensor.

Those member names are changing in the shared enums. Other view models are moving to names such as MeterType.Octave, MeterType.Allegro and UserLevel.Distributor at the same time. Nothing here changes the logic. My job is a faithful mapping: LogCommands becomes Enable and RuntimeData becomes Disable. ByRtcTime becomes PressureReadMode.ByTime. For the per-slot mode, ByTime becomes Enable and NoRead becomes Disable. PressureSensor becomes Octave. I'm assuming the renamed members keep the same underlying values and meaning, but I still need to check that in the enum definitions, above all for the meter type, because the gate decides whether pressure settings are read or written at all.

The main risk is name reuse. "ByTime" used to be a PressureSensorReadTimeMode member and is now a PressureReadMode member. A blind text replace of ByTime with Enable would break ShowRtcProperties and the RTC guard in save. So I go through each occurrence by its enum type, not by its text. The log-mode mapping needs the same care. If Enable and Disable are swapped, the FirstLog and SecondLog branches trade places. The minutes-versus-hours difference then quietly gives a wrong upper bound instead of a build error. The second if-chain must also keep conditions that don't overlap with the first, so at most one assignment still applies.

I'm keeping the inline comparison to MeterType.Octave rather than calling the new IsOctave extension. That helper is described as selecting the Octave output settings page, and this file only needs the same comparison it already makes. Keeping the three gates in the same form also keeps the edit small and easy to review. Several comments still mention LogCommands, RuntimeData, ByTime and NoRead under their old meanings. They don't affect behaviour, but they will read oddly and are probably worth a follow-up.

The edge cases stay as they are. In RTC mode, if slots two to six are all disabled, slot one is forced on so that at least one daily time is saved. Sorting compares TimeOfDay only and writes values back only to enabled slots. Each later slot is disabled when it matches an earlier enabled slot. IsPressureSensorsEquals must compare against Enable so that disabled slots never count as duplicates. Other view models and the translation dictionary are getting the same renames, and any remaining references elsewhere in the project need a search.

Tests should pin down several things. The sampling bound for all four log-mode pairs, including the hours interpretation for Disable then Enable. ShowRtcProperties and the per-slot visibility flags. The forced first slot when the others are Disable. The sorted reassignment of enabled slots. Duplicate slots being switched to Disable. Revert, save and load only reading or writing pressure settings for a meter whose MeterType is Octave.